The gateway assigns new ids for documents, files, workflow runs, associations and similar rows by taking the table's highest key plus one. The rest of the application draws ids from the shared counter table SYS_COUNTERS. Gateway-created rows should take their ids from those same counters, so both sides never hand out the same id.

NextID today takes a transaction-scoped advisory lock keyed on the upper-cased table name. It then returns COALESCE(MAX(key), 0) + 1 from that table. That serializes gateway callers with each other, but it ignores the counters in SYS_COUNTERS that other code probably relies on. A counter can lag behind a gateway-made row, or a MAX-based id can land on a value the counter later gives out. The fix is to route through oTools.GetNextID against SYS_COUNTERS with a named counter column. Tightening the MAX query instead would not keep the counters in step.

The signature changes to take only the counter name. Every caller needs updating: NEXT_IDOC_ID, NEXT_FILE_ID, NEXT_TASK_ID, NEXT_RUN_ID, NEXT_ROUTING_ID, NEXT_CORR_ID, NEXT_DOC_ID_ASSO and NEXT_SUBMITTAL_FILE_ID. A GetNextID result below 1 throws with its error text, so the surrounding transaction fails rather than inserting id 0. I still need to check that each counter column exists. Tests should pin that successive calls advance the counter and that a missing counter raises.